The store and the "Insufficient coins" popup lose track of where the user came from. If the popup's Yes is used to reach the store, Back in the store opens the popup again instead of leaving. The popup's No always goes to the main menu, even when the store was opened from the pause menu in the middle of a match. Back and No should both return to the screen that first opened the store or the popup. The pause menu's leaderboard button should also be on by default, as it is in the scene.

Today Store_Screen's Back button goes to GameStates.previousState, and Insufficient_Popup's No button always goes to GAME_STATE.MAIN_MENU. Both screens can open each other. The popup's Yes leads to the store, and a purchase with too few coins in the store leads to the popup. After a round trip, previousState inside the store is INSUFFICIENT_POPUP, so Back lands on the popup. From there No drops the user on the main menu, even if they started at the pause menu of a running match. Nothing in this code remembers the screen that came before the pair.

I want one remembered return state on GameManager, defaulting to MAIN_MENU, that both screens read. Each screen records previousState only when it was entered from outside the pair. The store ignores INSUFFICIENT_POPUP. The popup ignores STORE and also INSUFFICIENT_POPUP, as a guard in case previousState ever equals the current state. Because these draw methods run every frame, the check runs on every frame too. That should be harmless, since previousState probably stays fixed while the screen is showing. This approach fits better than a full state history stack, which would need changes in GameStates itself. It also beats having the popup's No use previousState, because that would bounce from the popup back into the store and keep the loop going.

A few edge cases need care. The popup can be opened directly from the main menu's quick match, so it has to record its own entry point, not rely on the store having set one. The MAIN_MENU default covers the case where neither screen has recorded anything yet. Clearing storeMessage on Back stays as it is.

Separately, isActiveLeaderBoard defaults to false in code. The pause menu's leaderboard button probably depends on it. The comment I'm adding says the scene turns it on, so I'll make the code default true to match. Then behaviour without the scene, as in tests, agrees with the game.

Tests should pin down the following. Starting at the main menu, the path store, popup, Yes, store, Back ends on MAIN_MENU, not on the popup. Opening the popup from quick match and pressing No returns to MAIN_MENU. With zero coins, opening the store from the pause menu, buying the spring bat, and pressing No returns to PAUSE_MENU. The pause menu's leaderboard button opens LEADERBOARD, and its Back returns to PAUSE_MENU. The leaderboard's own back handling still needs a look to confirm that last path.